The report forms (the ultrasound, coronary angiography and angioplasty reports, the patient and prescription reports, and the blank reports) live in the `CardioData.WinForms.GaldaTor` namespace. That name is unclear and says nothing about what the namespace holds. We want these forms under a namespace that plainly says they are report forms, so the code is easier to navigate. Every caller, including the tests, should go on building and opening the same reports.

Right now the test file names report types by full path. It calls `ExamJobs.Reply<CardioData.WinForms.GaldaTor.HxokardiografikesReport2>`, and it does the same for `StefaniografiesReport2` and `AggeioplastikesReport2`. Inside each callback it pulls the `xrHxo`, `xrStefaniografia` or `xrAggeioplastiki` report control from `CardioData.SelreRia`. I am renaming the namespace to `CardioData.WinForms.ReportForms`. These references are fully qualified, so they break at compile time unless I update each one. A using alias would leave the old name in place, so I'll rewrite the qualified names directly. The `SelreRia` types are a separate namespace and stay as they are.

The rename reaches well past this file. It hits the report form classes themselves and the `using` directives in several forms. It also hits the nested `BlankReports` namespace, the inline `WinForms.GaldaTor.*` constructions for TK, patient, prescription, synopsis and drug reports, and the other test files that use `CustomExamReport`, `SinopsiReport`, `ExaminationReport2` and `AimatosReport2`. Designer files and any resource names tied to the namespace probably need a look too. The existing tests already check that each report opens and prints the expected document, so they pin down that behaviour is unchanged once they compile against the new namespace.